The access check in the Careplan Resident Selection panel's Initialize is not tied to the resident's episode: it passes an access-level value where the episode ID belongs. The check, and its server log entry, should use the current client's episode so access is judged and recorded per resident.

Initialize calls CheckAccess on the cached SecurityContext with the panel name "Careplan Resident Selection", an empty string, (int)AccessLevel.READ_WRITE, and true. It hides the panel when the result equals NO_ACCESS. The server log for this check records an EpisodeID, so that third argument is probably the episode ID, not a requested level. Passing the enum value means every check is made against whatever episode that number happens to match. I'll take the episode from the cached ClientContext, fetched the same way the SecurityContext is, rather than hard-coding a value. I'll leave the NO_ACCESS comparison and the early return as they are.

If ClientContext is not in the cache when Initialize runs, the cast and property read will fail, so I still need to check where it gets populated, including in tests. In the test, I'll keep a reference to the ServerStandInFixture. After Initialize, I'll assert that the last log line mentioning this panel name contains "EpisodeID=1,".